The employee group coverage check throws a generic BusinessException when a day in the requested period has no covering group. Callers can't tell this caller-input problem apart from internal failures. It should raise the service layer's input-validation exception, matching the other entity components.

Today, while walking the days of the period, the component looks up the last employee-group row whose FromDate/ToDate range covers the current date. If none is found, it throws BusinessException with OperationResultStatus.ValidationError. That happens in two places: once in the up-front gap check that rejects the whole batch before anything is written, and again inside the per-day loop. The status already says "validation error", but the exception type puts it in the general business-failure bucket. So the service layer probably can't map it the way it maps other bad-input cases.

I'll throw InputParameterValidationException from ServiceShared.ServiceLayerShared at both sites and add that using directive. I'm keeping the status value unchanged and not adding a new status, since callers already key on ValidationError. Sibling components are converted the same way. A test should feed a period with an uncovered day and assert the new exception type, the ValidationError status, and that nothing is persisted.